After a guild territory action comes back from the server, the territory detail popup still shows the old building information, such as levels or states, even though the server returned updated buildings. The popup, and anything else reading the player's guild buildings, should reflect the server's returned building list right away, without reopening.

There are two response-handling branches in UI_GuildTerritoryDetailPopup. Each checks that response.guildContainer.guildBuildings is non-null and non-empty. Each then copies only guildData into DataManager.Instance.GetPlayerData.guildContainer and calls SetBuildingData, followed by the info and missions panel refreshes. The existing comment even says the building list used by SetBuildingData is the one already held in player data. So the tabs are rebuilt from the stale list, and the fresh buildings in the response are thrown away.

The fix is to also assign response.guildContainer.guildBuildings into the player data container in both branches, before SetBuildingData runs. I could instead pass the response list straight into SetBuildingData. Updating the shared player data is better, because other panels that read guildContainer probably expect it to be current too. The existing Count > 0 guard means an empty or null response list never overwrites the stored buildings, which avoids wiping the data. The comment needs rewording to match.

A test should pin down that after a response with changed building data, the popup tabs and the player data both hold the new values, in both branches.